Older projects store every page's paper at 0,0, so all the category pages overlap at the origin, with a further floor plan page beside them. Our converter test fixture instead spreads the pages out at 100, 50 + 20 per category, so it never exercises that layout. After conversion, each new page must keep its own PAPER_ and PAPERWORKRECT_ rects on that page's paper layer, with entities left where they are, even when several old pages share the same position. The fixture should match how real older projects look, and the test should check that each paper rect ends up on its own page's layer.

The helper WriteOldProject builds a fake older project. Today it places each category's PAPER_ rect at x 100, y 50 + 20 * i and its PAPERWORKRECT_ rect at x 100.5, y 50.5 + 20 * i. It places the category's general rect just inside that paper, and puts the second floor plan page at 110,50 with the text box group on it, the wall and background image on the first page and the appliance in the gap between them. The main conversion test then expects the floor plan's entities to be "moved by -100, -50" onto their new layers. That layout is tidy, but older projects do not look like that. In them, every category's paper sits at 0,0, on top of every other one.

That difference matters. Part of the conversion likely decides which page an entity belongs to by where it lies and shifts it by the page origin. With distinct origins, paper rects and content never overlap between categories, so the fixture cannot reveal a conversion that mixes up pages which occupy the same area. I want the fixture to use the real layout. Every category's PAPER_ rect goes at 0,0 (8.5 x 11) and its PAPERWORKRECT_ at 0.5,0.5 (7.5 x 10). Each general-layer rect goes at 2,2. The second floor plan page goes at 10,0. The wall, image, appliance and text box coordinates all drop by 100 in x and 50 in y so that they keep the same positions relative to their pages. The appliance stays at 8.7, in the gap between the first page's right edge and the second page.

Because the first page's origin is now 0,0, the old expectation of a -100, -50 shift no longer applies. The comment should say the entities are left in place. Any assertions on converted coordinates later in the test probably still need checking against the new numbers, since they were written for the shifted layout.

The new check I want covers the paper rects themselves. I'll gather every converted entity whose label starts with "PAPER", which covers both PAPER_ and PAPERWORKRECT_. With invoice_page at its default of True there are six category pages plus the second floor plan page, seven pages in all. Two rects per page gives 14. The input only gives the second floor plan page a PAPER_9 rect and no work rect, so the conversion probably creates one. I'll check that count rather than assume it. For each rect, the label's last underscore-separated part should be the new page id. Its layer must be one of the converted layers ending in "_PAPER_" plus that id. That pins every paper rect to its own page's paper layer, even though the six category pages overlap at the origin.

There are edge cases to keep in mind. The invoice_page flag drops the INVOICE paper rects. Any test that calls WriteOldProject with it set to False will have a page with no paper at 0,0 while other pages still sit there. Such a test must still behave sensibly and should expect fewer paper rects. The background image width tied to image_width is unaffected by the move. The PROPERTIES rects at -10,-10 stay where they are, outside every page.

If the conversion currently relies on page origins being distinct, it will fail this assertion. It would then need fixing so that pages sharing 0,0 each keep their own paper rects and content. The test is meant to catch exactly that, and to keep catching it.